The Excel import code for products and variants is hard to read and review because many locals are called `str`, `list`, `obj` or `shortList`, and one parameter is just `vf`. The same name `str` means the attribute's MC name in one place and raw cell text in another, which makes the market area, description, weblink, product code and sizing-mode branches easy to misread. I want these names to say what they hold, with import behaviour left exactly as it is, so later fixes to this import logic are safer to make and to review.

In the product import loop, `str` starts as an empty string and, unless the id row holds "0", becomes the MC name returned by `eaid.GetMCName` for the decoded attribute id. Everything after that depends on it: the ignored-attributes check, the type lookup in the group and product templates, the "Rectangles" and "Diameters" sizing branches, the "MarketArea" column skip, the exclusion of Class, Description, qpdWeblink and localized ProductCode from the generic path, and every `productAttributesWithChanges.Add`. Further down, in the variant part, another `str` holds the text of the current cell, and it is compared against `oldTextValue` after the decimal-separator swap. A reader who has just seen `str` as an attribute name can easily take `str != null` or `str.Replace(".", ",")` to be about the name. That overloading is the real readability problem.

I'll rename by meaning, not mechanically. The first `str` becomes `mcName`, since that is literally what `GetMCName` returns, and the variant code in this file already uses `mcName` for the same idea when it indexes `existingBaseElement.Attributes[mcName]`. The cell-text locals in the variant branch and in the description fallback become `cellText`. `shortList` becomes `diameters`, because it collects the parsed, non-zero diameter cells. `obj`, the result of `TransferCommonUtils.FillValues`, becomes `filledStructure`. In `SetMarketAreaValue`, `list` is the split country names, so `countries`. In the description setter, `str` is the new description text, so `description`. The `vf` parameter of the variant lookup helper becomes `variantFactory`. I considered extracting helpers for the sizing branches instead, but that changes structure and control flow (the `continue` statements and the `++index` column skips), and I want a change that can be checked line by line as behaviour-neutral.

C# rejects a local that reuses a name from an enclosing scope. So before renaming the first `str` to `mcName`, I have to confirm that the product loop's method has no `mcName` in an enclosing or overlapping scope. The same check applies to `cellText`, `diameters`, `filledStructure`, `countries` and `description`. The `description` local sits next to `localizedDescription.Description`, which is a property, so there is no clash, but I'll still look. The lambda in `SetMarketAreaValue` captures `maw` and uses `x`, and neither collides with `countries`.

Renaming a parameter is usually invisible to callers that pass it by position. A caller that passes `vf:` as a named argument would stop compiling, so I need to search for callers of that helper. Nothing else in the file reads these names, and string literals such as "Rectangles", "Diameters", "MarketArea", "ProductCodeALL" and the "FFD2D2D2" colour check stay exactly as they are.

I must keep every use site in step, because a missed rename either fails to compile or, worse, silently binds to a different variable where a name is reused. The spots to watch are the ones where the name appears more than once on a line: the long localized-attribute condition, the ternary that swaps decimal separators on `cellText`, and the `ContainsKey`/`Add` pairs on `productAttributesWithChanges`. One thing I'll leave alone: the Diameters branch still writes through the literal key "Diameters" rather than `mcName`. Inside that branch the two are equal, so the result is the same, and changing it is not part of a pure rename.

Since behaviour must not change, a test should pin the existing outcomes. Importing a sheet that changes a plain attribute, a MarketArea cell, a description, a weblink and a localized product code should produce the same entries in `productAttributesWithChanges`. Rectangles in sizing mode 5 and diameters in sizing mode 4 should update as before. A variant float cell holding "1,5" against a stored 1.5 should still count as unchanged, and grey-filled cells should still be ignored.